The player cannot fight back. Firing an arrow does nothing, and the boss phase is inert: starting it shows no bow and fires no shots, and ending it never runs the callback the phase hands over, so the game cannot move on after a boss. I want an arrow to leave the bow at the configured speed and hurt whatever enemy it hits. During a boss phase the bow should appear and the player should attack the boss repeatedly at the configured attack interval. Ending the phase should stop the attacks, hide the bow and run the callback.

In InputMove, ShootArrow, Character_Boss_Start, Character_Boss_End and Anim_Attack are all empty. The two coroutine methods, Ie_Shot and IE_Shot, simply return null. The fields they need are already declared: arrowObj, posArrow, velocityArrow, bowObj, isShoot, attackSpeed and transBoss. Nothing consumes them, which is why the player neither shoots nor clears a boss. Because Character_Boss_End drops its Action, any flow that waits on that callback stalls.

For ShootArrow I instantiate arrowObj at posArrow, activate it, and hand velocityArrow to its BulletPlayer through Shoot. Hit handling then stays with the bullet's own trigger, which already deals damage to enemies; I am not duplicating that in InputMove. The boss loop is a plain coroutine. Character_Boss_Start stores the target in transBoss, shows bowObj, sets isShoot and starts Ie_Shot. Ie_Shot calls Anim_Attack on transBoss and then waits attackSpeed seconds for as long as isShoot holds. Character_Boss_End clears isShoot, hides the bow and invokes the action with a null check, since a caller may pass none. Clearing the flag is enough to stop the loop: once the current wait ends, the loop sees the flag and exits without firing again.

Anim_Attack fires the "attack" animator trigger and starts IE_Shot from posArrow toward the target. I am not reusing ShootArrow's fixed velocity here. A boss that moves would dodge a straight-line shot, so this arrow homes instead. Each frame it turns toward the target with LookAt and steps toward it with MoveTowards at velocityArrow.magnitude per second. The loop ends when the arrow reaches the target's position or the arrow is already gone, because its trigger may have destroyed it first. Destroy runs afterwards either way. The boss's own trigger takes the damage.

The scene setup needs to give the player arrowObj, velocityArrow and attackSpeed, or both paths will fail on missing references. A test should pin several things down. ShootArrow should produce a BulletPlayer whose rigidbody velocity equals velocityArrow. A trigger hit on an enemy should take exactly one point of health without killing it. A boss phase should show the bow and attack on the interval. Ending the phase should hide the bow, stop further attacks and call the callback.